Tapping a row's edit icon in a card's Attachments tab, or tapping the row itself, should open that attachment. The click handler in the attachments fragment still looks for the old row ids and tag keys. Those no longer match the row layout, which now has an edit icon and a card id tag. Edits and opens should find the right attachment again, matching how the comments tab now reads its id from the edit icon.

Right now the click handler switches on the view id. It treats `CardAttachments_Item_Overflow` as the edit action and reads a boxed long from that view's tag under the same key. Every other view counts as a row tap, and for those it reads the id from the tag keyed by `CardAttachments_Item_Background`. The rows now probably use an edit icon, `cardAttachmentEditIcon`, and carry the id under `cardAttachmentCardId`. So the edit branch never matches, and the default branch's unboxing cast would throw on a missing tag.

The fix is to switch on `cardAttachmentEditIcon` and read its tag with that same key. The default branch should read the row tag from `cardAttachmentCardId`. I'll update the comments so they describe the edit icon and the row tag. The comments fragment does something similar: it now reads its id from `cardCommentEditIcon`. I'm keeping the existing guards and the `SingleOrDefault` lookup as they are. I still need to check that the attachments adapter actually sets both tags as boxed longs on the right views. If it doesn't, the casts fail. A test should tap the edit icon and confirm the matching attachment opens for editing. It should also tap the row itself and confirm the attachment opens only when `CanOpen` is true.